When a chat is opened from outside the normal flow (the handler that receives a chat and jumps to it from the chat list or from a user information page), it behaves like a user-initiated refresh and navigation. This path should behave differently, without the side effects meant for manual use, so the chat opens directly and cleanly.

Right now this handler finds the current page. On a ChatsPhonePage it awaits ChatsPhonePageViewModel.RefreshLocalData() so the new chatId can be found in Chats, then selects the chat and calls Handle_ItemTapped. On a UserInformationPage it awaits UserInformationPageViewModel.NavigateToChat(). Both view model methods are probably also called from ordinary UI actions, where they do things that suit a user action but not a programmatic jump. I don't want to copy their bodies into this handler. The smaller step is to give each method a boolean so the caller can say which kind of call it is.

So RefreshLocalData gets a flag. This handler passes false at both ChatsPhonePage call sites. NavigateToChat gets a flag that this handler passes as true. The exact meaning of each flag still needs a look in the view models, and every other caller needs a default or an explicit value so its current behaviour stays as it is. One edge case stays open: if the chatId is still missing after the refresh, chat is null and is handed on as null. A test should check that this path refreshes, selects and opens the right chat, and that the normal UI callers behave as before.